In the retail checkout, when reading the stored-value or member card payment methods fails, the user sees an error but the payment form stays open and the bill is not reset. Separately, a receipt paid with no stored-value cards can still show card numbers left over from an earlier sale. Both should be fixed so the cashier starts from a clean state and receipts show only this sale's cards.

In the catch around fetching the card payment methods, the code only shows "获取储值卡或会员卡付款方式失败！" and returns. The payment form `bpf` is left open and the bill stays half-processed, so the cashier is stuck. Closing `bpf` and calling `this.NewBillOperate()` before returning gives a fresh bill. Probably this is the same reset the normal completion path uses. I still need to check that `NewBillOperate` is safe to call at this point and that `bpf` has not already been closed or disposed here.

Further down, `tempStr` collects the card numbers with trailing commas. `ChuZhiKaHao` is assigned only when `tempStr` ends with a comma, so an empty list leaves the previous value on `retailprintf` and the receipt prints stale cards. An else branch that sets it to `string.Empty` fixes this. I am keeping the existing comma check rather than reworking the loop with a join. Tests should cover two things: after a card sale followed by a non-card sale, the second receipt shows no card number, and a failed lookup leaves a new, empty bill.